In this settings form, row 2 of the layout never shows the default template's value. The value label and its caption label are placed in the same cell, so one hides the other. The value should appear in the second column beside its caption, like the other rows.

In the designer code, the TableLayout adds lblDefaultTemplate at column 0, row 2. The next call adds lblDefaultTemplateLabel at that same column 0, row 2. Both controls end up in one cell. The nearby rows follow a clear pattern: a caption label in column 0 and its value or checkbox in column 1. For example, lblIncludeTotalIge is at 0, 9 and chkIncludeTotalIge is at 1, 9. So lblDefaultTemplate is the value and lblDefaultTemplateLabel is the caption, and the value's column index is simply wrong.

The fix is to change the column argument for lblDefaultTemplate from 0 to 1 and leave the caption where it is. Rearranging the rows is not needed, because the overlap is only in the column. I should still check that the layout defines at least two columns and that nothing else is placed at 1, 2. A good check is to open the form and confirm that the caption and the template value appear side by side on row 2.